The parameter of BoostPlayerButton.Switch is called "swiss", which says nothing about what it means. The doc comment describes it as a state selector (0, 1, 2, anything else hides all). Give it a meaningful name so callers and readers understand it without hunting through the comment.

Switch takes an int and uses it to pick which of mNotSelected, mSelected and mGrey is active through ActiveRecursively.Set. A value of 0 shows mNotSelected, 1 shows mSelected, 2 shows mGrey, and any other value hides all three. The parameter name "swiss" is unclear and does not match this meaning. Renaming it to "state" makes the signature describe itself, and it lines up with the summary comment. The same kind of cleanup is under way elsewhere, such as "cats" becoming "poolObjects" in LolPool. I am only renaming, not switching to an enum. An enum would be clearer still, but it would change the signature for every caller.

The null checks, the comparisons against 0, 1 and 2, and the all-hidden case for other values stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller using the named argument "swiss:" would break, so I should search the project for that. A quick check that each value still activates the right object, and that something like 3 hides all three, is enough.